The IDAPI data-source contract sits in the Data namespace even though it is an interface, and it only supports plain current-value requests. Callers also need to ask for historic data over a date range, find out whether a symbol is or could be an IDAPI symbol, and request data without it being counted. Existing callers should keep compiling unchanged.

Right now the data-source interface is declared in DORLABEX.IDAPI.Data but pulls everything it uses (IIDAPIField, IIDAPIRequest) from DORLABEX.IDAPI.Interfaces. The data classes are moving from the VELVAREX namespaces to DORLABEX.IDAPI.Data, and several of them already import the Interfaces namespace. So the contract belongs in Interfaces, and the dependency should run one way, from Data to Interfaces. The interface can then drop its own using for Interfaces. Anything in Data that refers to it needs that using instead, and I still need to check those files.

The new capabilities go onto the same interface rather than a second one, because callers hold one disposable data source. The counting switch is an optional preventCounting parameter defaulting to false. Existing GetDataFor calls keep their meaning, but every implementer has to change its signature. GetHistoricDataFor takes a start date, an end date and an EHistoricDataRequestType. IsIDAPISymbol and HasTimeSeriesFields return bool? so that a symbol not yet resolved can answer "unknown" rather than a misleading false. The resolver-related types probably need to live in Interfaces too, and every implementation must gain the new members.

Tests should pin down three things. A call without the flag still counts. The nullable queries return null for a symbol that has not been resolved and a definite value once IsIDAPISymbolResolved is true. A historic request carries the dates and request type through unchanged.